Tapping the Facebook or Twitter share button before the ad server has sent its share texts throws an error instead of doing anything useful. The buttons should still open the share page, just with an empty link or message, until real texts arrive.

Right now PostFB and PostTwitter pass PelneVia.pelneVia.dataInfo.facebook_share.link and twiter_share.message straight into Uri.EscapeDataString. Until the ad server responds, those strings are probably still null. EscapeDataString throws ArgumentNullException on null, so the click handler dies and no page opens. I want each null to become an empty string at the point of escaping, so the sharer or tweet intent URL still opens with an empty parameter. I could instead skip opening the page when the text is missing, but the wanted behaviour is that the buttons keep working without server data, so substituting "" fits better. This only covers a null string field. If dataInfo or the share objects themselves can be null before the response, that still needs a look.

The XML summary should say the pages also open while nothing has come. A test should click each share button before any data arrives. It should check that no exception escapes and that the opened URL ends in an empty query value. It should also check that, once texts are present, the escaped text is appended as before.